The MQSDatabase data-access code has small bits of needless ceremony that make it noisier to read and review. Transactions are rolled back by first copying Transaction.Current into a throwaway local, and stored-procedure status handling writes Convert.ToInt32(0) where a plain 0 means the same. Please tidy these spots so the code reads directly, with no change in behaviour.

In this file, two error paths check whether Transaction.Current is non-null, copy it into a local tsTransaction, and then call Rollback on that local. The local is used only once, so I can call Rollback on Transaction.Current directly. It is the same property read right after the null check on the same thread, so nothing changes. After running the procedure, the status block fills mStatus.rowcount from p_RowsAffected and writes Convert.ToInt32(0) for the DBNull case. Next to it, the errcode line already uses a bare 0. The conversion is a runtime call that returns the constant unchanged, and both branches of the conditional are int either way, so the literal gives the same result and matches the line above.

I'm not changing the casts or the repeated lookups of Parameters["p_..."]. Collapsing those into a helper would be a larger refactor, and this cleanup is meant to stay purely cosmetic. The same Convert.ToInt32(0) and single-use-local patterns appear in the sibling MQSDatabase files: the CommittableTransaction casts, the ExecuteNonQuery rowcount, and the `== 0 ? true : false` return. So those get the same treatment for consistency. Existing tests should pass unchanged. It is still worth pinning that a DBNull p_RowsAffected yields rowcount 0 and that a failure with an ambient transaction still rolls it back.